The table-screen code reaches the shared application state — the cashier main window, the payment dialog, the current serve id, system parameters, the table window and the various pop-up dialogs — through a temporary holder in a separate Main.Temp namespace. Neighbouring screens reach the same state through other holders, such as a service class and a runtime singleton. Every screen should read and write this state in one place, so the temporary holder can go away and nobody has to guess which copy is current. Pay-bill, fixed-table, take-out and printer behaviour must stay exactly as it is.

Today this table screen reaches its shared state through a `Main` type that comes in via `using ZalroDex.Ui.Main.Temp`. The union-table pay-bill path clones the table into `Main.main.tableInfo` and stores the serve id in `Main.serveid`. It feeds bill items to `Main.main.AddBillItems` or `AddSuitBillItem`, depending on `SuitGroupID`, and sets the `SaleMaster` fields. It opens `Main.payment` as a dialog and checks `Main.SysParainfo.TableToBeCleared`. When the dialog closes it resets `TableID`, `TableNo`, `PersonNum` and `serveid`, and it nulls `tableInfo`. Other handlers use the same holder to create and show dialogs: product change, copy, founding, take-out, print log, GuQing and the shortcut definition. Closing the window calls `Main.Exit()`.

The trouble is that this is one of several holders. Sibling files write to `BaseService.main` and read `Runtime.Instance.SysParainfo` for the same things. We now have a single partial class, `GlobalData`, in the `ZalroDex` namespace. It holds `main`, `tableMain`, `payment`, the dialog fields and alias properties such as `tbUnitType`, which point at the table window. This file should point at it so the Temp namespace import can be dropped. The other files are moving off `BaseService.main` and `Runtime.Instance` at the same time.

I will spell out `GlobalData.` in full at every call site instead of leaning on the new global using aliases. Inside `namespace ZalroDex.Ui.Main`, a bare `Main.` is probably easy to confuse with the enclosing namespace segment, and the lowercase `main` alias would read oddly next to the `main` field. An explicit type name leaves no question about which symbol the compiler binds. I am also not keeping a forwarding shim in the Temp namespace: two live names for one state is exactly what this work is removing.

Some members have to exist on `GlobalData` for this file to build. These are `serveid`, `SysParainfo`, `Exit()`, `tableProductChange`, `tableProductCopy`, `tableFounding`, `takeOut`, `printLogQuery`, `guQing` and `userFuncDef`. They are probably declared in the part of the partial class I am not editing here, or in another partial file, but I still need to confirm each one. `tbUnitType` is a get-only alias for `tableMain`. Setting `.Visibility = Hidden` on it only needs the getter, so the fixed-table handler still hides the table window as before. I also need to check that `tableMain` is assigned before any of these handlers run, or that line will throw.

The behaviour has to stay identical. `calcServiceAmt` is still turned off during item loading and back on afterwards. The service amount is still added to `RRAmt` and copied into `ServiceAmt`, and `RRAmt` into `TotalAmount`, only when it is non-zero. `TableCancel` still runs when the payment dialog is not confirmed. The union bill print still goes through `PrintPaymentInfoHandle` when `JZDUserRepName` is "1" or blank. The GuQing handler still restarts the offline monitor on `GlobalData.main.Dispatcher`. Every place that assigns a dialog field and then calls `ShowDialog` on it must read back the same static it just wrote.

A test should pin down a few things. After a union-table payment, whether confirmed or cancelled, `GlobalData.main.tableInfo` is null and the `SaleMaster` table fields are reset. After a confirmed payment, `txtchange` and `txtreceived` are bound to the same instance as `GlobalData.payment`. The fixed-table path leaves `UnionTableOperFlag` at 1 and `tableInfo` at the current table. A build with the Temp namespace import deleted should succeed, which proves no leftover reference remains.